Across the GameCube partial class, spawning prefabs still wraps every Instantiate call in a redundant cast, either an explicit GameObject cast or "as GameObject". This adds noise and is inconsistent. Clean up these spawn sites so they read plainly, with no change in what gets spawned or how.

In this file, the egg bullet spawn after the cube destroys itself uses an explicit GameObject cast on Instantiate(EggBulletPrefab). The sand destroy effect, played every third bug frame, uses "as GameObject" on Instantiate(DestroyEffectSand). Unity's generic Instantiate overload returns the same type it is given. If these prefab fields are typed GameObject, the call already yields a GameObject and both casts do nothing. I need to confirm the declared types of EggBulletPrefab and DestroyEffectSand. If either is declared as a plain Object, removing the cast will not compile. The "as" form would also hide a mismatch as null, which the generic call rules out.

I prefer dropping the casts to keeping them and settling on one cast style, because the generic overload makes any cast pointless. The same cleanup applies to the other GameCube parts, including FruitChainPrefab, GatherBulletPrefab, skullDeathPrefab, the coin prefabs and the prop bullet prefabs. Parenting, positions and names stay exactly as they are. There is little to unit test. The check is that everything compiles and that eggBullet and the sand effect still spawn under the same parents.